When today's family points are already at the daily maximum, the gun donation list should not let a player donate. The donate button should be disabled, and a click should show the "already full" notice rather than doing anything. Separately, the donation popup can stay open across the daily reset and keep showing yesterday's full total, which blocks donations that should be allowed again. While the popup is open, it should fetch the daily family point info again once the reset time passes, so the limit reflects the new day.

When the donation popup opens, `OnOpenEnter` registers the back button, initialises the tab grid and hands off to the base class. Nothing on that path seems to arm the check that watches for the daily reset. My guess is that the refresh logic in `_CheckRefreshTime` is only reached from some other path. So a popup opened shortly before midnight server time keeps the old `daily_fp` until it is closed and reopened. The smallest fix is to call `_CheckRefreshTime()` from `OnOpenEnter`, right after `tabGrid.Init()` and before the base call. That reuses the existing reset handling and adds no second timer that could fire twice. I still need to confirm how that method schedules itself and that calling it again on every open does not stack callbacks.

The reset test sets `serverToLocalTimeGap` so that server time is 23:59:58, and seeds `daily_fp` at 300. It opens the popup, runs 150 frames, and asserts that no request has been made yet. It then runs until `daily_fp` becomes 0 and checks two things. There must be exactly one `GET_DAILY_FP_INFO` request, and `daily_max_fp` must equal 300 from the reply. Together these rule out an early fetch, a missing fetch and repeated fetches.

For the gun list, I want to pin the current behaviour with a theory. With `daily_fp` at 300 and a max of 300, `CheckDonatable` followed by a click must leave `donateButton` disabled and post only `Label_Simple_Info_Msg_Already_Full_Fp`. At 100 points with no gun selected, the button is also disabled, and the click posts `Label_Simple_info_Msg_No_Select_Gun` instead. That way the full-points notice cannot hide the no-selection case, and it cannot fire when the player is under the cap.